When the Facebook app-request inbox contains a request that is neither a received gift nor a gift ask, the inbox breaks. Names, pictures and delete IDs shift onto the wrong rows, and an exception can appear. Only the two gift kinds should count, and rows should stay aligned.

Right now the loop over the parsed `data` array of `result.RawResult` adds every request's sender name, sender id and request id to the `AppRequests_Gift1_*` lists, whatever its own `data` field says. The inbox only builds rows for the two gift kinds. Its pictures and names are indexed by position in these lists, so an unrelated request sitting between gifts shifts everything after it. That gives wrong pictures and names, deletes of the wrong request, and probably an out-of-range error.

I'll filter at the source. I read each request's `data` and skip it unless it equals `AppRequest_Gift1_DataInReceiveRequest` or `AppRequest_Gift1_DataInSentRequest`. Filtering later, in the panel creator, would leave these lists out of step with the rows. A request with no `data` field probably reads as null and is skipped too.

The test should put an unrelated request between two gifts and two asks. It should check four rows in order, with no "Exception" printed. After accepting the first gift, its request is gone, the other gift's request is still there, and the top row shows the next gift's sender. Sending a gift must reach only the asker that was clicked.